Two behaviours of the archive player's playback controller have no tests. The first is what happens when a device the archive doesn't hold is added. The second is what happens once the playback area has been asked to terminate. The device list relies on a failure result to uncheck the box, and the main window's close relies on termination finishing and calling back. A regression in either would go unnoticed. The tests should show that an unknown device is refused without leaving a window. They should also show that termination clears everything, reports back, and refuses later adds and repeat terminations.

The controller's AddPlaybackDevice returns a result that callers act on. CapDevicesList unchecks the device when it gets a failure. I want a test that builds a device the archive doesn't know: camera 9, on the same site as "Door camera", named "Lost camera". It should expect MQS_RESULT_FAILURE and an empty Windows collection. It should then check that a real add afterwards still lands in rectangle 0. That last check proves the refused device didn't take a slot on its way out.

For termination, I want to copy what CapMain's close does. Add a camera and a microphone, request play, let things idle, then call Area.RequestTerminate with a callback. The immediate return should be E_NoError and the windows should already be gone. After pumping until the callback fires, its result should be E_NoError and the Group should be null. Two later calls need checking too. AddPlaybackDevice should return MQS_RESULT_ALREADY_TERMINATING, and a second RequestTerminate should return MQS_RESULT_TERMINATION_IN_PROGRESS. Those are the edge cases the close path depends on, so the test should fix them in place.

That second test leaves the harness in a state its dispose logic doesn't expect. On dispose the harness calls RequestTerminate and pumps only if it gets MQS_RESULT_OK. After this test, that call lands on an area that is already terminating. I'd rather the harness not send a second termination request at all. It probably shouldn't depend on how the refusal path behaves either. So before asking, it should check the area's private m_bTerminating through its existing Field helper, and skip straight to disposing the form if it is set. Tests that never terminate keep the current teardown.